Equality on backup report objects is unreliable. A report that lacks subsystems, VSS external components or VSS statistics counts as equal to one that has them, but only in one direction, so `a.Equals(b)` and `b.Equals(a)` can disagree. Comparing a VSS external component or a PI subsystem whose description, status message or version was never parsed throws instead of returning a result. Equality should be symmetric and should never throw on these optional fields. Two reports or items should be equal only when their optional data is missing on both or matches on both.

In the report's equality method, `_nonVssStatistics` is already handled both ways: if this side is null and the other is not, it returns false. The next three lists, `_subsystemsRegistered`, `_vssExternalComponents` and `_vssStatistics`, are only checked when this instance has them. So a report with a null list equals a report with a populated one, while the reverse comparison returns false. The comment above them even describes this as intended. That asymmetry breaks the equality contract and can confuse anything that relies on it, such as collections or test assertions. I want each of these lists to follow the same rule as `_nonVssStatistics`: null on both, or present on both and `SequenceEqual` in order. I also need to rewrite the comment so it states that rule.

The item types fail in another way. `VssExternalComponent.Equals` calls `_description.Equals` and `_statusMessage.Equals` on this instance's fields. The doc comment already says those fields can be null when never read, so the call throws a NullReferenceException. `PISubsystem.Equals` has the same problem with `_version` and `_statusMessage`, which can stay null after parsing. I could add explicit null guards around each field, but the static `string.Equals(a, b)` treats two nulls as equal and a null as unequal to anything else. For `_version`, `object.Equals(a, b)` gives the same null handling and still calls the type's own Equals when both values are set. This keeps the expression-style returns short, and both doc comments need to describe the new behaviour.

The `_name` comparisons in both types and `_registrationTime` still go through the instance's own Equals. Whether `_name` can ever be null after parsing still needs a look. I should also check that each type's GetHashCode handles null fields without throwing and stays consistent with the new equality. Two equal objects must hash the same, and a hash that dereferences a null field would make these objects throw inside dictionaries anyway.

Tests should cover the following. A report with a null subsystems list against one with a populated list is unequal in both directions, and the same holds for external components and VSS statistics. Two reports with all three lists null are equal. A component or subsystem with a null description, status message or version compares without throwing. Two such items with matching nulls are equal. An item with a null field is unequal to one with a value, checked from either side.